XmlData's InsertBefore and InsertAfter have no test today, so a regression could silently nest a new element inside the reference node or put it on the wrong side. I want coverage proving each adds a sibling with its value, in order.

XmlData can be built from the test file's Request helper, which takes a message name, transaction ID and body fragment. It exposes GetNode, GetValue, Body, and the two insert methods, which take a reference node, a new element name and a value. The existing tests probably cover construction, TransactionID and the send-request flag, but nothing pins down where the insert methods place the new node. The easy mistake is to append the element as a child of the reference node rather than beside it, or to mix up before and after. Either error would go unnoticed until a host rejected a malformed message.

I'll start from a LotInfo request whose body holds only LotID. I'll insert PortID before it and Qty after it, looking LotID up again for each call. Then I'll assert that Body's child names are exactly PortID, LotID, Qty. That fails if either node is nested or misplaced. It also probably relies on the helper adding no whitespace text nodes, which still needs a look. A second assertion reads both values back through GetValue, confirming the text was set on the new element. Only this test file changes, so I'll fully qualify the LINQ and System.Xml calls rather than touch the usings.